UI labels across the game set their localized text with bare numeric ids passed to TableMgr.Text_UIGetText, such as 82 for OK and 110 for Cancel. Nothing says which string a number means, so typos and mismatches are easy to make and hard to spot. The common labels should name the string they show.

Popup.OnEnable fills _SingleOK, _OK and _Cancel with TableMgr.Text_UIGetText, using the magic numbers 82 and 110. The same 82 appears in Profile, choice_camp_pop, VirtualPADSetting and ChooseReward. Other labels use 5 for store, 6 for profile, 37 for ranking and 163 for quest. A reader can't tell which button text an id stands for, and a wrong digit still compiles. I'll use a named enum on TableMgr, eTEXT_UI, cast to int at each call. That keeps Text_UIGetText's int signature, so the many call sites that still pass raw numbers, like 104 or 124, keep working.

The enum values have to match the old numbers exactly: OK is 82, POPUP_BTN_CANCEL is 110, STORE is 5, PROFILE is 6, RANKING is 37 and QUEST is 163. Otherwise the labels silently show the wrong text. I'll update every caller that used these ids in the same pass. A test should check that each enum member casts to the id it replaces, and that Popup's buttons still show the OK and Cancel strings.